The editor-extension method that comment/uncomment requests are routed through is called AdjustSnippetSpan, with a parameter named expand. Neither name says what it does. The interface member and its call sites should be named for commenting or uncommenting lines, so readers and implementers understand the contract.

In CodeSource, both the comment path and the uncomment path first offer the request to Host?.Extension through AdjustSnippetSpan. They pass the buffer info, the span by ref, and a bool that is true for commenting and false for uncommenting. If the extension returns true, the comment path returns the span the extension wrote back. The uncomment path returns the span it captured before the call, converted through visibleSpan, and not the rewritten one. The method name suggests snippet expansion, and "expand" does not read as "comment". The behaviour is right; only the name misleads.

I'm renaming the ISourceFile member to CommentOrUncommentLines and its bool to comment, then updating both call sites here. The arguments and the return handling stay exactly the same. Every ISourceFile implementer also needs the rename, and the adapter classes probably do too. This is a pure rename, so existing comment/uncomment tests should pass unchanged. One such test should check that the uncomment path still returns the original span when the extension handles the request.